The gateway settings page has several event handlers and a setup method whose local variables and parameters have meaningless or misleading names: a parameter called chnlNo that actually holds the access layer, dialog forms named p, s and a, a password held in x, and throwaway temporaries like up and ii1. Reading or reviewing these handlers means mentally decoding each letter. I want these names to say what they hold, and pointless single-use temporaries folded into their only use, with no change at all to behaviour, dialogs, device calls or displayed values.

This page wires a MivanorGateway and an IntermediaAccessLayer into a set of WinForms handlers. setAccessDevice takes the layer as a parameter named chnlNo, which suggests a channel number, yet it is assigned straight to accLayer and later tested with is AGV4SerialAccessImp and is AGV4BLEAccessImp. That name actively misleads anyone reading the signature, so I'll call it accessLayer. Renaming a parameter is probably harmless for callers, but a caller using named arguments would break; that still needs a quick search before I rely on it.

The port-change handler opens ChangeSerialGatewayPortForm or ChangeBLEGatewayPortForm into a local p and, for the serial path, returns early when p.passedGateway is null. I'll name both locals portForm. The early return and the comment explaining it stay exactly where they are; only the identifier in the null check changes. The BLE branch has no such check today and I am not adding one here, because this is meant to be a pure rename and mixing in a behavioural change would make it harder to review. The same goes for button22_Click, where s becomes firmwareForm.

The three password handlers all follow one pattern: build EnterNewGatewayPasswordForm, show it, trim nPSWD.Text into x, bail if the length is not greater than zero, then call changePassword. I'll use passwordForm and newPassword consistently across button3_Click, button1_Click_1 and button2_Click_1 so the three read as siblings. In button3_Click the order matters: the stored configuration and the signIn call happen only after changePassword returns true, and setting txUsrPass.Text fires textBox7_TextChanged. None of that ordering moves. The operator and appuser handlers ignore the return value of changePassword today and continue to do so.

Two temporaries exist only to be used once. In updateViews the bus voltage is read into up and divided by 1020.0 for display with the "0.00" format; I'll inline the cache read into the expression. The comment above it about 2040 showing as "2.00" stays directly above the resulting line. In the clock handler DateTime.Now is captured in ii1 and passed straight to fromDateTime; inlining it evaluates DateTime.Now at the same point, so the clock sent to the device is unchanged. I considered also renaming the handlers themselves, like button22_Click, but those names are almost certainly bound in the designer file, and changing them means touching generated code, so I'm leaving them alone.

Edge cases are limited to making sure no rename collides with a field. accLayer and gateway remain the fields being set, and the new locals portForm, firmwareForm, passwordForm and newPassword should not shadow any member; I'll check the class for existing members with those names. The property name DALIBusVotlageHigh is misspelled but belongs to another type, so it stays.

For testing, there is little logic to pin beyond behaviour being identical. A check that setAccessDevice still stores the layer and refreshes views, that the bus voltage text for a raw 2040 reads "2.00", and that a blank or whitespace password entry makes no changePassword call would cover what these edits touch. Otherwise a build plus a manual pass through each dialog is enough.